After playing Survival, choosing Continue runs the saved campaign at Survival's forced difficulty instead of the difficulty the campaign was started with. Survival should still play at its own fixed difficulty. Continuing a saved campaign afterwards should bring back that campaign's original difficulty, so leaving to try Survival does not make the campaign harder.

Today, case 9 of the menu's delayed action sets "Dificultad" to 2 and "Survive" to 1. Case 1, which is Continue, only clears "Survive" and loads Main. The comment on case 9 says Survival leaves the campaign keys untouched. That holds for progress but not for difficulty, because "Dificultad" is shared and gets overwritten. I keep the single difficulty key that the game reads and stash the campaign value aside under a separate key, "DificultadCampaña", before Survival overwrites it. This is less invasive than giving Survival its own difficulty key, which would mean touching whatever reads "Dificultad" elsewhere.

The stash must only happen when we are not already in Survival. Otherwise starting Survival twice in a row would save 2 as the campaign value. Likewise, Continue restores only when "Survive" is 1, so a normal Continue keeps the current value. The restore falls back to 1 when nothing was stashed. The menu test should run survival, then Continue, and assert that the controller's Dificultad is back to 1. The case 1 and case 9 comments need updating too.